Raw JSON wrapper models in the NSX Policy bindings compare their text case-insensitively, but they hash it case-sensitively. Two wrappers can be Equal and still hash differently, which breaks dictionaries and sets. Equality should agree with the hash, so that equal wrappers always hash the same.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, the default case-sensitive hash. So JSON that differs only in letter case is Equal but usually hashes apart, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so treating `"Name"` and `"name"` as the same object is wrong in its own right. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`, but that would keep an equality that is wrong for JSON. Switching Equals to `StringComparison.Ordinal` fixes both problems with a single token change.

The same pattern sits in many wrapper classes, so each one needs the same edit. The comments that describe case-insensitive behaviour or the hash mismatch become false and have to go or be trimmed. The note that a null `_jsonString` throws in GetHashCode still holds. Equality stays purely textual, so whitespace and key order still matter.

A test should check that two wrappers differing only in case are not Equal. It should also check that identical text is Equal and gives the same hash.